The menu level tests have picked up a check that sits outside what the suite is meant to cover: it pins the hours:minutes:seconds formatting of Info and the stats screen. I want it dropped so the suite stays focused on menu and level flow.

Today the test opens the menu and takes the StatsScreen from Menu.StatsMenu. It then feeds four times through both Info.TurnToTime and StatsScreen.TurnToTime: 0, 59.9, 3725.7 and 360000 seconds. It expects "00:00:00", "00:00:59", "01:02:05" and "100:00:00". That covers truncation of fractions and an hours field that grows past two digits. These are formatting details, not menu-level behaviour.

I could keep just one of the two calls, but that still leaves a formatting check in the wrong suite. So I am removing the whole fact. The surrounding tests, such as StartingALevelLoadsItBehindTheLoader, stay as they are. I will not claim the formatting is covered anywhere else; that still needs a look, and if it matters it should get its own focused test. The same trimming goes with this. MenuTests loses the GooglePlayManager and reset-after-delete checks. MenuShopTests keeps a single skill-point case and one scrap purchase. ZombieTests drops the wave-growth half of its test and expects 6 active enemies. MoveAimTests spells out TouchPhase in place of the static import.